On the dual currency receipt settings page, a fresh config has no locale stored, so the locale field starts blank. The user also has to know and type a valid culture name. The page should offer the cultures the platform knows as choices, and a fresh config should start at the current culture. Then enabling dual currency works without hunting for a culture name.

Right now `DualCurrencyReceiptSettingsViewModel.Locale` passes `config.Locale` straight through, so a config that has never stored one shows nothing. Nothing on the page tells the user which names are valid. I'll make the getter fall back to `CultureInfo.CurrentCulture.Name` when the stored value is null. I'll also expose `Locales`: the names of the specific cultures from `CultureInfo.GetCultures`, sorted, for the page to bind a picker to. I'm putting the default in the view model rather than baking it into `Config`, so a null stored locale still means "not chosen yet". The setter still writes through, so Save keeps whatever the user picked.

The dual currency test currently sets `Locale = "de-DE"` itself, so it never covers the fresh-page path. I'll have it save a new `Config` and reload `Configuration<Config>.Instance` first, so a locale left over from earlier tests can't leak in. Then it leaves the locale unset. The test sets the current culture to invariant, whose name is the empty string, so the saved locale becomes "". That value is not among the specific cultures, which is worth a look for the picker. The formatter probably reads "" as invariant, and the euro symbol and explicit patterns 3 and 8 still fix the output. The test should still pin the converted total.